The LSGAM import reads pipe and orifice diameters as though every file were in inches. Files saved in metric units already hold millimetres, so they come in 25.4 times too large. The sample point comments are also taken from the wrong list on the selected instrument data. Project lookup under Projects\Local builds its path with hard-coded backslashes, which breaks on platforms that use another separator and when the folder path has a trailing separator. Metric files should import their diameters unchanged, imperial files should behave as they do today, and the folder lookup should work on any platform.

Today ConvertToData multiplies PipeDiameter and OrificeDiameter by 25.4f with no regard to the file's units. For an imperial file that is right: 2 in becomes about 50.8 mm. A metric file already stores millimetres, so 50 mm ends up stored as 1270. The class already has a Units value for the loaded file, but it never reaches the sample point conversion. In the same call site, comments come from SelectedInstrumentData.ActualComments. The conversion should take SelectedInstrumentData.Comments, so that is the list I will pass.

My plan is to give ConvertToData a units argument and pass Units from the loop that builds each sample group. Each diameter then uses a factor of 1 for LSGAMUnits.Metric and 25.4f otherwise. I could convert in the loop instead, but the conversion and its comment already live inside ConvertToData, so the units choice belongs there too. I will default the parameter to LSGAMUnits.Imperial. Any other caller, which I still need to look for, then keeps the current inch behaviour without edits. The risk is that a caller handling metric data silently gets the old conversion, so I should check the call sites and pass units where they are known. A missing element still deserialises as 0 and gives 0 mm in both unit systems. Any unit value other than Metric falls into the imperial branch.

For the folder, I will replace the concatenation with Path.Join(folderPath, "Projects", "Local"). It uses the platform separator and does not add a second separator when folderPath already ends with one. It also matches the Path.Join style being adopted in the sites and boreholes reader. The behaviour is unchanged when that directory is absent: the list stays empty and no error is returned.

Tests should load the same sample point under both unit settings. A metric diameter of 50 should stay 50. An imperial diameter of 2 should come out near 50.8, compared with a tolerance because 25.4f is single precision. Both pipe and orifice values need checking. A separate test should check that sample points carry the entries from Comments rather than ActualComments. A folder-path test should pass a path with and without a trailing separator and confirm that the XML files under Projects\Local are still found.